The command dispatch in the GSM alarm-transmitter device code switches on raw hex numbers such as 0x01, 0x05, 0x0C, 0x20, 0x22, 0x24, 0x130 and 0x48. A reader has to lean on the Hungarian comments, or look elsewhere, to learn which command each number is. This makes the switch hard to review and easy to get wrong when commands are added or renumbered. Each case should name its command by meaning instead, using the project's existing command names. Dispatch behaviour must stay exactly the same: every code still reaches the same handler, with the same error handling and disconnect behaviour.

The method logs the command code and id, then switches on dbParancs.Kod. Each case is a bare number. 0x01 resets the restart counter through _repoEszkoz and zeroes UjraindulasokSzama. 0x05 zeroes the sent/received packet counters. 0x0C runs BootLoader and throws on failure. 0x20, 0x22 and 0x24 call _CmdReset, the factory-default handler and _CmdInic inside try/finally so the session is disconnected even if they throw. 0x130 reads a port with BitConverter.ToInt32 and calls _atkuldesMasikSzerverre. 0x48 calls _CmdSetDateTime. Only some cases carry a comment saying what the number means, so the numbers themselves tell a reader nothing.

I plan to swap each literal for the matching member of Command: UJRAINDULASOK_SZAMANAK_NULLAZASA, KULDOTT_FOGADOTT_CSOMAGOK_NULLAZASA, BOOT_LOADER, RESET, GYARI_ALLAPOT, INICIALIZALAS, ATKULDES_MASIK_SZERVERRE and SET_DATETIME. Case bodies stay exactly as they are. I choose this over simply adding more comments because a named constant can be searched for and checked by the compiler, and the comments already drift from the code. A switch label must be a compile-time constant. So the members of Command need to be const fields, or enum values that fit Kod's type without a cast. I still need to confirm this, and also confirm that no other file has to change.

The risky part is the values. Every Command member I use must equal the literal it replaces, or a command will quietly go to the wrong handler or fall through. 0x130 needs a close look. It stands out as wider than the other codes, and the log line formats Kod with "X2", so I have to check that ATKULDES_MASIK_SZERVERRE really holds 0x130 and does not hold some nearby value. Two members that share a value would show up at compile time as duplicate case labels, which is a useful guard. Any default branch and the failure branch after the switch are left untouched.

A test should pin down dispatch for each code. Feed a command with Kod set to each of the old numeric values and assert that the expected handler or repository call runs. For the port-forwarding case, check that it reads the port from the first four parameter bytes. A simpler check that asserts each Command member's numeric value would also catch a mismatch directly.